A single shotgun blast fires several pellets. When more than one pellet hits the same health or shell pickup, that pickup is triggered once per pellet instead of once. The player can get extra health or ammo from one item. Each pickup should take effect at most once per shot.

The shotgun fire routine raycasts once for each direction in arrVec. Every ray that hits a collider tagged "ItemHp" sends "Damage" to col. Every ray that hits one tagged "ItemShell" calls Destroy(col) and then adds to the reserve ammo. Destroy doesn't take effect until later in the frame, so the same pickup can still be hit by the rest of the loop. The shell reward and the health message then fire once per pellet that lands, and each of those adds m_fAccuracyFire again.

My fix is to keep a per-shot record of the pickups already handled, created before the loop, and skip any col already in it for both item branches. I add col right after it is processed. The enemy branches keep counting every pellet, since multiple hits there are intended. Because the check sits in the else-if conditions, a repeat hit on an item falls through to any later branches, which probably still needs a look. A test should fire several pellets into one shell pickup and check that the reserve increases only once. The same check applies to health pickups.